In the radial menu, whenever an upgrade costs nothing in gold, rum and skulls, the price label shows the "free" text and pulses. Each time that price display refreshes, another scale tween gets attached to the same label. Repeated refreshes pile up tweens, which is wasteful and can make the pulsing erratic. The free label should keep one steady pulse no matter how often the price is refreshed.

Right now the free-upgrade branch, entered when valueGold, valueRum and valueSkulls are all below 1, sets the label text and then unconditionally calls AddComponent<TweenScale>() on upgradePriceLabel.cachedGameObject. It configures that tween (1 to 1.25 scale, one second, PingPong, BounceOut), resets it and plays it forward. The comment above the branch even says a TweenScale is added each time this runs. So every refresh stacks another TweenScale on the same GameObject, and several of them drive the same transform scale with different phases.

I'll look up an existing TweenScale with GetComponent first and only add and configure one when none is there. Simply destroying and re-adding the tween would also avoid the pile-up, but it churns components and restarts the pulse on every refresh. Re-running ResetToBeginning and PlayForward on the found tween would cause visible restarts too. If a tween already exists, I'll leave it running untouched. One edge I can't settle from this branch alone: if the label later shows a real price, the existing tween probably keeps pulsing, and I should check whether other code disables it. I'll update the comment to say the tween is added only the first time. A test should refresh a free upgrade several times and assert the label holds exactly one TweenScale.